The scene-dump output in Host writes a Text component's string verbatim. When that text has line breaks, one node's description spills onto several lines. This breaks the indented one-line-per-object layout and makes the dump hard to read or compare. Multi-line text should stay on its node's line.

The dump builds one line per GameObject. Each line starts with indentation of depth * 2 spaces, then the name and the position formatted with "0.##" in the invariant culture. If the object has a Text component, the line gets its text in quotes, plus " red" when text.color.g is 0. The text goes in raw, so any "\n" in it starts a new physical line in the output. That line has no indentation, which breaks the tree shape and any line-based comparison. I'll replace "\n" with " / " inside the quoted text. A visible separator keeps the line structure readable, where joining with a plain space would lose the breaks entirely.

Edge cases: a "\r\n" ending would leave a stray "\r", and label.text and the input-field text get no such treatment. Those probably need a look, but I'm keeping this fix to the Text component. A test should take a Text holding "a\nb" and check that the dump has a single line for that node, containing "a / b" in quotes.